In Manage Vehicle Assignments, the manufacturer, seat material, tyre condition and wheel composition lists come up empty. Their grids draw no columns, so entries that were saved never appear and users can't see or pick what they added. The tyre condition and wheel composition steps also show the placeholder title "App wizard step". Each of these four lists should show its saved entries under a Name column, the way the fuel type, engine type and other lookup lists already do, and the two steps should carry proper titles.

The lookup grids get their columns from a table that maps a name to an admin layout. The name is a step title, a view name, or for some wizards a source code. Entries such as "FuelTypes", "EngineType" and "UserRoles" are in that table. Nothing maps to AdminManufacturer, AdminSeatMaterial, AdminTyreCondition or AdminWheelComposition, so those four grids find no layout and show no columns. Tyre condition and wheel composition have a second problem: their AppWizardStepTitle is the generic "App wizard step", which names neither of them and so can't be used as a key.

I'll give those two steps real titles, "Tyre conditions" and "Wheel compositions", and map those titles to their layouts. The seat material step apparently reports "Quit application", which is odd but is the name it gives, so I'll key on that as it stands. The manufacturer's list name is hidden, so I'll map it through its source, ViewDefinitionSource.ClassCode, under "ClassCode". That key is broad. It needs a check that no other list reports the same source and ends up with the manufacturer layout by mistake.

The test follows the existing fuel type test. For each of the four collections it saves a fresh DOLookupExternal under PowerSport with a unique name, then calls TestState.InvalidateCaches so the wizard re-reads its data. It then opens the wizard and finds its single DataGridView. The assertion is that one row's "Name" cell holds the saved name. That covers both faults at once, because the lookup would fail if the column were missing and the assertion would fail if the row were missing.